When the boot scene is run headlessly and a fatal error window opens during boot, the run loop does not notice it. It keeps stepping frames until the frame limit runs out. The report then wrongly says that no scene or window appeared, or it blames the launcher. Today only Launcher's error window and the sign-in's reconnect window count as a window. I want any window that opens during boot to stop the run straight away, and the fatal error window should be one of them. The boot check should then report which window opened, along with the lobby address it was signing in to, and fail.

At the moment RunToSceneOrWindow steps frames through PlayerLoopHost.RunUntil. It stops when the canvas has a child named "LaunchError(Clone)" or "ReconnectMessage(Clone)", or when the active scene name is non-empty and SceneLoader.Load is false. BootScene then checks the window name. It handles "ReconnectMessage(Clone)" with a message about not signing in to the lobby, and it treats any other window as the launcher's. If a "FatalErrorMessage(Clone)" appears instead, the condition never becomes true. The run burns all 900 frames and the real cause is hidden.

My fix is to add the fatal error window to the same ?? chain in the find, so it ends the run like the others do. In BootScene I will flip the test. Instead of matching the reconnect window by name, I will treat everything that is not "LaunchError(Clone)" as a sign-in-side failure and print window.name in the message. This way the reconnect and fatal cases share one branch with an honest label, and the next window kind will not need its own branch. I considered a separate branch per window, but it would only repeat the same print and return 1. The launcher's error window keeps its own path because it says something different. I will also update the comments on both methods to list the three windows.

RunToSceneOrWindow is public, and the sign-in tests probably reach it through their host, so they now also stop on a fatal window. That should be harmless, but it is worth a look. Tests should pin down two things. First, that booting with the lobby stopped returns "ReconnectMessage(Clone)" while the scene is still empty. Second, that clicking that window's button once the lobby is back up reaches MainMenu signed in. A restore that runs out of tries should also open the reconnect window.